When a client connection drops, the listener thread writes "Disconnected - <port>" straight to the form's status display from a background thread. Separately, the logging health check throws if the export directory does not exist. Both should fail quietly and stay stable.

Once a client's read loop ends, the connection thread calls UpdateStatus directly. That call touches the UI from a non-UI thread, which Windows Forms does not allow, and it can throw or corrupt state just as the client is being removed from mcolClients. A StatusInvoker delegate already exists for running a one-string Sub on the UI thread. So I will marshal the call through Invoke with that delegate instead of adding a new InvokeRequired helper. Invoke is synchronous, so the status text is in place before the SyncLock cleanup runs. That ordering stays the same as today. One thing still needs a look: if the form is closing while the thread ends, the call can block or throw.

LoggingWorking calls Directory.GetFiles on ExportDirectory without checking that the directory exists, so a missing or unset directory raises an exception. The right result there is False, meaning logging is not working. A test should cover a missing directory returning False. It should also check that the existing rule, where more than five XML files returns False, is unchanged.